The server factory in the MixForward namespace is hard to read because its local variable names are misleading. The lookup table is a plain local but carries a member-field prefix, the looked-up factory delegate is a single letter, and the RS232 settings local has awkward casing. Rename these locals so the code reads clearly and follows normal local naming conventions. Behaviour must not change: the same port types map to the same servers, TCP/IP remains the fallback, and serial DTR/RTS handling stays as it is.

The factory method builds a fresh dictionary from PortType constants to creator functions on every call. It registers RS232, UDP, MSMQ, PLUGIN and WEBSERVICE. If portType is null or the key is missing, it sets portType to PortType.TCPIP, uses createNetServerTCP as the fallback, and then invokes the chosen delegate with config. The dictionary is a local, but it is named m_ServerTypes, which reads like an instance field. The delegate is named d. In createComServer the settings local is called rS232Settings, which is awkward camel-casing of an acronym.

I am renaming only. m_ServerTypes becomes serverTypes, d becomes create, and rS232Settings becomes settings. I considered going further, such as turning the table into a static readonly field so it isn't rebuilt on every call, or making the lookup case-insensitive. Both would change behaviour or object lifetime, and the existing comment explicitly documents the per-call rebuild and case-sensitive matching, so I am leaving that alone. The out variable keeps its explicit Func type, and the null check still comes before TryGetValue, so a null key never reaches the dictionary. The reassignment of portType to TCPIP stays as well.

These names are all method-local, so nothing outside these methods needs to change. No test needs new assertions. The existing tests, if there are any, should keep confirming a few things: each registered port type yields its server; null and unknown strings fall back to the TCP server; differently cased keys still fall back; and SerialPortServer receives true for DTR/RTS only when the stored value is above zero.